When printing or building the manufacturer dispatch sheet throws an error, the failure is only written to the log. The user gets no message and the "please wait" panel stays on screen. The user should be told that the group was not dispatched, and the panel should close.

SendManufacturerDispatchGroup prints the dispatch sheet first and calls the portal only after the print dialog is accepted. If the user cancels the dialog, the group stays undispatched and the wait panel is hidden. A different path is an exception while the sheet is built or printed. The catch block passes it to TuningFactory.LogError and does nothing more. The loadingPleaseWaitPanel stays visible and the user has no idea the dispatch did not happen. I want a failure to end the way a cancel does, plus an error box that says the group was not dispatched.

This method probably runs on a worker thread, so any UI work in the catch has to go through Dispatcher.Invoke. I'll show the MessageBox owned by Application.Current.MainWindow and collapse loadingPleaseWaitPanel inside that one Invoke. I'll keep the existing log call. The summary comment also needs to mention the failure case. A test should make sheet generation throw, then check that the portal is never called, the message appears, and the panel ends up collapsed.